The tile and component value code is very hard to follow. Members of the shared tile base class and of the nested settings map have opaque names like iiq, iio, plu() and long hashed method names, and one hashed name covers several unrelated setters and getters that differ only by argument types. The grid-parsing loaders need readable, descriptive names for the settings lookups, the parent map, the grid-wide, row, column and cell setters and getters, and the per-cell scope and default arrays. Behaviour must stay exactly the same, and every subclass must keep building.

This loader reads a spec string from the settings map under a given name. If the spec is missing, it parses the integer from the parent map. Otherwise it walks tokens: a 'c' token selects columns, a 't' token selects rows, and any other token is an integer applied to the current selection through a scope byte (0 grid-wide, 1 column, 2 row, 3 both). After parsing, if there is still no grid-wide value, it either falls back to the parent map when any cell's scope code is still 0, or promotes cell (0,0)'s value and resets the scope codes that depended on it. GetCount only delegates to a hashed method that returns the minimum over the grid-wide value and every cell.

The problem is readability, not behaviour. One hashed identifier on the base class is overloaded four ways. With one object argument it sets the grid-wide default, with an int and an object it sets a column default, with two ints and a value it sets a cell, and with two ints and nothing else it reads a cell. A second hashed name both reads the default with no arguments and sets a row default with two. The fields iiq, iio, iip, iis, iit and iiu, and the settings map's plu(), give no hint of their roles. The explicit (object) casts exist only to steer overload resolution among same-named methods, and that makes the code harder still.

I'll give each role its own name. On the base class that means GetDefault, SetDefault, SetTileDefault, SetComponentDefault, SetCellValue and GetCellValue, with the fields cellScopes, tileCount, componentCount, tileDefaults, componentDefaults and cellValues. On the settings map it means Get and GetParent. Giving each overload a distinct name is better than only adding comments, because the call site then states its intent and a wrong argument type no longer quietly binds to a different overload. I'll leave the existing casts in place. They are harmless now and keep each call's argument type unchanged. I'll also fold the hashed minimum method into GetCount and drop the extra indirection, keeping the summary that describes it as the smallest value.

Since these members live on the shared base class and on the settings map, every subclass has to move at the same time or the build breaks. That includes the tile grid, the value range parser, the grid specifier and probably others. The map's other hashed members need distinct names too: the option check taking a char and an option list, which shares the hashed name, the static option-name lookup, which shares plu(), and the boolean read, which has its own hashed name. One edge case is shadowing. Where a constructor parameter is itself named tileCount or componentCount, the base fields must be reached through base, or the selection masks would be split against the wrong length. In this loader the parameters are rowCount and columnCount, so the bare names refer to the fields. Some comments here still say plu(), which is worth updating for consistency.

The semantics must stay identical. That covers the order of the token loops, the descending iteration, the promotion switch (default returns, 2 clears row 0's code-2 cells and tileDefaults[0], 1 clears column 0's code-1 cells and componentDefaults[0], 3 resets only (0,0) and nulls its cellValues entry), and the ArgumentException thrown when the parent value is not an integer. The StringLookup calls stay untouched.

A test should build the loader with a missing spec and check the grid-wide value from the parent map. It should use specs with a bare integer, a t selection then a value, a c selection then a value, and both selections then a value, and check the scope codes and values per cell. It should check the fallback when code-0 cells remain, and the (0,0) promotion for each scope code. It should also pin GetCount to the minimum over the default and all cells.